The scripted host loop that reads commands from standard input treats "submit", "again" and "exit" differently from every other command. If the line has leading or trailing whitespace, such as a stray space or a carriage return from Windows line endings, it is silently ignored. These three commands should match as leniently as "wait", "key", "click" and "name", so scripts drive the score screen reliably.

Each line read in the loop is trimmed and split on the first space into `words`, and most branches compare `words[0]`. The score-screen branch instead compares the raw `line` against "submit", "again" and "exit", both in its condition and when it picks the button and decides whether to return. So "exit " or a line ending in "\r" never matches. The loop then doesn't return there but keeps reading until input ends, and the script hangs or does nothing. The other commands don't have this problem because they go through the trimmed split.

I'll pull `words[0]` into a local `command` and use it in every branch. That fixes the bug and keeps all the comparisons reading the same way, rather than special-casing a trim in one place. One consequence is that "submit something" now triggers submit and the trailing text is ignored. That matches how "name" tolerates any argument, so I think it's acceptable. A test should feed " exit\r" or "submit " and check that the right button's onClick fires, and that the loop returns for exit.